Several DataTable column names in the DEC entity classes are split wrongly around acronyms. Examples are PARTENER_I_D, CLIENT_I_D and S_D_Y_F_TYPE on the declaration head, I_C_CODE on DEC_SIGN and CODE_T_S on DEC_LIST. These should be PARTENER_ID, CLIENT_ID, SDYF_TYPE, IC_CODE and CODE_TS so the tables line up with the real field names and with code that reads or fills them.

Today the table constructor adds string columns whose names break every letter of an acronym into its own segment: PARTENER_I_D, CLIENT_I_D and S_D_Y_F_TYPE. The cause is unclear, but it looks like a camel-case-to-underscore conversion that treats each capital as a new word. The related DEC_SIGN and DEC_LIST tables have the same fault in I_C_CODE and CODE_T_S. Any code that looks up rows by the expected name, maps to database fields, or serializes these tables will probably miss these columns or fail on them.

I'll rename the columns in place to the collapsed forms and keep their order and System.String type, so positional access still works. The misspelled PARTENER stays as it is, because callers probably depend on that spelling and correcting it is a separate question. I still need to search the project for string references to the old names, such as row indexers, typed property accessors, SQL and mapping files, and update them at the same time. A test should build each table and assert that the new column names exist and the old ones are gone.